Code across the solution refers to StockTransType members by names the enum does not define, such as Receipt, Sale_Despatch, Pick_Out and Despatch_Void, so those callers do not compile. The enum should accept every name the callers use, and existing members must keep their current numeric values.

StockTransType currently ends at CONSOLIDATED = 23, after STOCKRETURN, KITASSEMBLY and PALLETADJUST. Callers use two kinds of missing names. Some are other spellings of existing transaction types, such as Receipt and PO for STOCKRECEIPT, Sales, Sale_Despatch and Subtraction for STOCKDESPATCH, POD for REVERSEDESPATCH, and SMT for STOCKMOVEMENT. I make these aliases of the existing member, not new numbers, so they compare equal to the values already stored and handled. The rest, such as Adjust_LocationTransfer, WH_Batch_Increase, Return_ReverseReceipt, Issue_ and Put_Away_Rollback, have no existing counterpart. They get explicit new values above 23 (24, 25, 26, 29, 32, 37, 38, 39), and I leave every existing number untouched. Other enums get the same treatment.

Two things still need checking. Aliases share values with their targets, so a switch that lists both an alias and its target fails to compile, and ToString on a shared value may return either name. A test should confirm that every caller name resolves, that each alias equals its intended target, that the existing values are unchanged, and that the new numbers do not collide with members earlier in the enum.